Every scene file that builds a dental scene carries its own private copies of two helpers. One makes a tool whose drag script is added by a string name through reflection. The other makes the tool's small working point. The copies differ in parameter order, in point size and in how a bad name fails, and a misspelled script name only shows up when the scene is built. I want one shared way to build these tools and points, with the drag script named as a type so the compiler checks it. Each scene's layout, including its point sizes, must stay exactly as it is.

Right now this scene has two private helpers. `Tool` makes a child of the table at (x, 0). It gives it art at -12 and a 0.8 by 0.8 box. Then it looks up the drag component by string on the assembly that holds `DragHandler`, using `GetType(name, true)`, and adds it through a reflected generic `AddComponent`. `Working<T>` adds a child with the given name under the tool, puts a 0.3 by 0.3 box on it, adds `T`, and returns the child object. The other scene files carry near copies. The gorilla one calls its point helper `Point` and uses a 0.2 box. Another names it `Pointer`. The `Tool` copies order their parameters differently, and only some pass `Type.EmptyTypes` when they look up `AddComponent`. Their summaries say this is all a workaround for drag scripts that the game declares internal, and that it mirrors what `AnimalScene.Tool` already does for public ones.

The fix is to stop working around it. I will use `AnimalScene.Tool<PincetDragComponent>`, `<BormachineDragComponent>` and `<PlombaToolDragComponent>` directly, and move the point helper into `AnimalScene.Point<T>(name, tool, size)`. I considered merging the reflection helpers into one shared string-based version. That would still leave typos to run time and keep the fragile `GetMethod("AddComponent")` lookup, so a typed call is better. It only works if these drag classes can be reached from this code. I still need to check how they are declared and make them reachable if they are not. I also need to confirm that `AnimalScene.Tool` builds the same thing as the removed helper: position, art -12 and the 0.8 box. The old summary suggests it does.

The point size is the subtle part. This scene used 0.3 and the gorilla scene used 0.2, and the other call sites pass no size. So the shared `Point` probably takes an optional size with a default, and here I pass 0.3 explicitly so the colliders do not change. The shared `Point` returns the component rather than the object, because the knife call chains `.Set("cutBox", …)` onto it. So wherever this file styled the point object, I have to go through `.gameObject`. That covers the Bormachine's `BorRotation` point, which keeps its art at -13, and the spoon's `Gel` point, which keeps -11. The water tool's `Nozzle` point must still be a direct child named "Nozzle", because the next line finds it with `transform.Find("Nozzle")`.

The other scene files need the same treatment: their private `Tool`, `Point` and `Pointer` copies go away and their calls move to `AnimalScene`. Any other file with such a copy also needs a look. The toothbrush, zond and laser tools were already built with `AnimalScene.Tool<…>`, so they only change how their points are made.

A test should build this scene and pin down the hierarchy and the components. The pincet, bormachine and plomba tool objects should carry their own drag component type, a 0.8 box and art at -12. Each working point (ToothbrashPointer, ZondPointer, BorRotation, Gel, LaserPoint, Nozzle) should sit under its tool with a 0.3 box and the expected component. BorRotation should render at -13 and Gel at -11. For the other scenes, the test should check that points built without a size get the shared default.